There is no test coverage for specials used during an online match. The target special (8) and the zoom special (17) are supposed to act on the opponent: shrink their target for a while and then restore it, and force a zoom-in on their camera that can later be cancelled. None of this is checked today, so a regression in the networked specials would go unnoticed. I want an online test in which ana equips these specials, uses them on her turn against bob, and the expected effects are seen on both sides, including her special count going down.

The OnlineMatch helper in OnlineTests brings ana into a ranked room with bob and gets both sides ready, but it jumps straight from picking Brazil and the mini field to pressing Ready. There is no way to select specials before the match starts. Any test that wants to use a special online needs that selection step first.

I'll extend OnlineMatch with a params int[] of special ids. Between UpdateMiniField and Ready it presses RoomManager Specials, then clicks each id's button ("press 8 Click" and so on). With no arguments it still goes through the specials screen without choosing anything, so existing callers keep working. I'd rather not write a separate helper that copies the whole room setup, because that would repeat the room and peer wiring. The open question is whether pressing Specials with nothing chosen blocks Ready. I need to check that, since every existing online test depends on the helper.

For the new test I give ana one of special 8 and one of 17 on the server, log in, start the match with both equipped, and place bob on the field. I set controlManager.turnsPlayer1 to 1 so that a single kick hands the turn over, and I confirm Player2Turn was sent. While it is bob's turn, ana clicks both special instances ("8(Clone)" and "17(Clone)"). The test must then see a ReducedEnemyTarget rpc and a ForceZoomIn rpc, and the server count for special 17 must drop to 0.

The timed part is that NormalEnemyTarget should arrive within about 40 seconds. The receiving side matters as well, so I also simulate bob sending ForceZoomIn. Ana's Main Camera orthographicSize should then be 0.3 to three decimals, and after CancelZoomInForced it should no longer be 0.3. I don't assert special 8's count because its consumption may follow different rules; I should check that before asserting anything about it.